When an employee spreadsheet with a PIS column is imported with cadastro updating enabled, the PIS number does not reliably reach the employee's documents. The documents tab and the cadastral qualification check should both use the imported PIS. Today the user can end up with a PIS that was imported but does not appear in the form or count for qualification, so the number has to be typed in again.

The employee import accepts a PIS column, and with AtualizarCadastro on it updates employees who already exist. The documents panel's pisTextBox and the QualificacaoCadastralForm check, however, probably read PIS from the employee's document data. For an employee who already has a HistoricoFuncionario, as the screen records one, the imported value probably lands somewhere else or is dropped during the update. I still need to check where the importer writes PIS and where DocumentosUserControl and the qualification query read it. The fix belongs in the importer: it should write PIS where those readers look, and not have each reader look in a second place. That keeps one source of truth, and the form and the eSocial-style checks stay consistent.

The test has to set up a realistic employee. Ana gets a history entry starting at DateTime.MinValue, and her example calculos.xml is deleted, because an existing calculation locks her and the update would not happen. The test then imports a row with a valid CPF and the PIS 12056412545, opens Ana, and pins two things. The documents control must show exactly that PIS. Consulta must return only "Dados aptos para a qualificação cadastral.", which shows that the imported PIS, CPF and birth date are all accepted together. An empty Inclusão cell in the row must not clear anything.